In DALDARA modes 2 and 3, a bar whose close lands exactly on the lower edge of the band is left uncoloured. For mode 2 that edge is PLmn (with PLmx above it). For mode 3 it is MnTK (with MxTK above it). On these bars the chart shows a gap in the colouring, which looks like a glitch and hides where price sits relative to the band. Such a bar should be gold, the same as any close between the two edges. The same fix is needed in the other indicators that share this colouring scheme, and the comments describing the boundary behaviour should be updated to match.

The colouring in DALDARA mode 2 works in three bands, each split by Closeup and CloseDn into two series. A close below PLmn is red (L7, L8). A close at or above PLmx is blue (L9, L10). The gold series L11 and L12 only fire when CLOSE > PLmn and CLOSE < PLmx. Mode 3 has the same shape against MnTK and MxTK in L13 to L18. The existing comments already admit the gap: a close equal to PLmn, or to MnTK, while that edge is below PLmx or MxTK, satisfies none of the conditions, so every series is NaN for that bar and it gets no colour.

The cause is the strict comparison on the lower side of the gold test. The red test uses a strict "<" and the blue test uses ">=". Given that, the only way the three bands can cover the number line with no gaps and no overlap is for gold to be closed at the bottom and open at the top: CLOSE >= PLmn and CLOSE < PLmx. The other option would be to widen the red test to "<=". I reject it because the requirement is for an on-edge close to read as gold. It also fits better with the existing blue rule, where touching the upper edge already counts as belonging to that band.

I need to check the degenerate case. When LINE1 equals LINE2, PLmn equals PLmx. The new gold test then requires CLOSE >= x and CLOSE < x at the same time, which is impossible, so gold stays empty. A close at that value still goes to blue through ">= PLmx", as the existing comment says, and I keep that part of the comment. The same holds for Tenkan equal to Kijun in mode 3. The bands stay disjoint, so no bar ever draws two colours. NaN inputs during the warm-up period fail every comparison either way, so that behaviour does not change. Floating-point equality means the fix only matters when the close and the pivot value are exactly equal. That happens often enough with tick-rounded prices and pivots built from high/low values.

The same triple of conditions appears in sibling indicators. In one of them the mode numbers are 21 and 22 instead of 2 and 3, and its comment about DD equal to DD1 falling to blue still holds. Another uses 2.0 and 3.0. All of them need the same change from ">" to ">=" on the lower bound of their gold series, and their comments need rewording so they stop saying the boundary bar is uncoloured. Other files in the project probably carry the same pattern, and I should search for "CLOSE > PLmn" and "CLOSE > MnTK" to catch them. In this file, I only rewrite the two comments and the four gold conditions. The red and blue series, names and attributes stay as they are.

I keep the existing series layout instead of restructuring the logic into a single band classifier. Each series carries its own brush and colour attributes, and the value labels are hidden per series afterwards. Changing the structure would risk the rendering behaviour for what is a one-character boundary fix.

A test should build a short series where CLOSE equals PLmn while PLmn < PLmx, run it once with an up close and once with a down close, and assert that only L11 or only L12, respectively, carries STOCK. It should do the same for MnTK with L17 and L18. It should also pin down that when PLmn equals PLmx and the close equals that value, the blue series fires and the gold series does not. Finally it should check that a close at PLmx is still blue and not gold, and that exactly one series per mode is non-NaN for any finite input.